The daily account view (dayaccountinfo) puts the wrong payments in its Alipay (Zhifubao) and WeChat (Weixin) columns. It adds up the online and WAP/H5 payment codes, but the shop takes these payments at the counter, as offline or face-to-face/scan payments. So a month card sold for Alipay (offline) or WeChat (offline) does not show in those columns, and the net-takings lines do not match the totals saved with the day account. The points total reads the wrong payment type too. Each column should show the payments the shop actually takes, and should agree with the saved figures.

Right now the view builds each Alipay figure by adding two detail rows: Zhifubao_Online and Zhifubao_Online_WAP. Each WeChat figure adds Weixin_NATIVE and Weixin_H5. This is done the same way in all four sections: top-ups (cz_), purchases (xf_), trade sales (jck_) and withdrawals (tx_). Each half comes from Get_Cz_MX, Get_Xf_MX, Get_Jck_MX or Get_Tx_MX as an "F2" string. It is parsed back with Decimal.Parse, added, and formatted again with "F2". A missing half counts as 0.00.

The problem is which codes get merged. Counter sales are paid with offline Alipay or WeChat, or with face-to-face/scan-to-pay. These are saved under Zhifubao_Offline and Zhifubao_F2FTM, and Weixin_Offline and Weixin_MICROPAY. None of them are looked up, so those rows never reach any column. The points figure has a similar fault. hj_point is just Decimal.Parse(xf_hunan), and xf_hunan is read from the Huodaofukuan pay type. The comment above it even talks about GroupBuy, which is unclear. That total should come from the Point purchase detail.

The fix is to swap the pay types in each of the eight merged expressions. Alipay pairs Zhifubao_Offline with Zhifubao_F2FTM, and WeChat pairs Weixin_Offline with Weixin_MICROPAY. xf_hunan should read PayType.Point instead. I will fix the comments to match, including the one describing the points total. It says GroupBuy is never looked up for top-ups, trade sales or withdrawals, and is not part of any net-takings line. That stays true, since xf_hunan only feeds hj_point. One other option is to sum all four codes per column, keeping the online ones and adding the offline ones. I'd rather match exactly the set that the day-account save step uses for Yj_Zhifubao and Yj_Weixin in va_Charge_DayAccount_Master. If the view counts more codes than the save, the two totals drift apart again. Before I settle this, I still need to check which codes the save code in _dayaccount.aspx sums.

Nothing else in the display logic should need to change. Cash, MasterCard, DebitCard, Qianfeijizhang, Wallet, PointCard and Voucher keep their current lookups. The skhj_ net-takings lines follow the pattern seen for skhj_jck and skhj_voucher: top-ups plus purchases plus trade sales, minus withdrawals. The Alipay and WeChat lines probably work the same way, so they pick up the corrected figures with no edits. The parse-add-format step still relies on each half parsing cleanly. Because the strings are written and read under the same culture, that should hold. A day with only one of the two codes present still gives the right sum, because the missing half counts as zero.

The test should sell a month card (pay card 9272) twice to a new member: once paid by pay type 7, Alipay offline, and once by 8, WeChat offline. Then it closes the day account and opens dayaccountinfo for that settlement. It first checks that the trade-sale (Biz_Type 3) item rows for 7 and 8 hold real amounts, so the test can't pass with zeros. Next it checks that span_jck_zhifubao equals the items for 7 and 32 together, and span_jck_weixin the items for 8 and 42. The test assumes these are the codes for the paired face-to-face and micropay types. Finally it checks that skhj_zhifubao and skhj_weixin equal the saved Yj_Zhifubao and Yj_Weixin. That last check is the one that catches the view and the save disagreeing.

The points change has no test yet. A follow-up should make a purchase paid with Point and check the hj_point cell against the Point item rows.